Times of day saved from the app do not match the numbers the database's GetSaatiSayiya function writes, so a time written by one side reads back wrong on the other. The app should store and read times in the database's encoding.

Today MyTools.SaatiSayiya stores a time of day as seconds since midnight, and SayiyiSaate turns it back by dividing by 3600 and 60. The SQL function dbo.GetSaatiSayiya packs the same time as hour*16777216 + minute*65536 + second*256. So a sale slip whose KAYIT_SAAT was written in SQL shows a nonsense time in the app, and a shift saved from frmVardiyaListesi holds a number the SQL side cannot read. I could convert at each call site. But the app has two converters and the database has one, so I will change SaatiSayiya and SayiyiSaate to use the SQL packing. Every caller then agrees with SQL. 23:59:59 still fits in an int. Rows already saved as seconds would read wrong, and I still need to check that.

Some code skips the converters. The work plan reader adds the stored value with AddSeconds, so it has to go through SayiyiSaate. The Saniye helper in the shift form needs its summary updated. The shift test should check that a GECE shift from 22:00 to 06:00 is stored as 369098752 and 100663296. It should also check that the shift is still offered as "GECE | 22:00 - 06:00". The sales test should insert a time through dbo.GetSaatiSayiya and expect the grid to show 13:45:30.